The desktop10 element writer still spells out the fully qualified global::RepackageMsix.IPackage.GeneralTypes path for NameSpaces and NameSpace. The other namespace writers now use the short names. This file should match them, so the element classes read and are maintained the same way, with no change in behaviour.

CreateNode in the Desktop10 namespace takes a document, the namespace definitions and a caller-chosen element name. Its parameter and local variable are typed with the full global::RepackageMsix.IPackage.GeneralTypes qualification. The newer writers for uap6, uap7 and uap10 refer to plain NameSpaces and NameSpace. I want this method to follow the same convention. The lookup through FindByUrl, the fallback AddToList with the literal "desktop10" prefix, and the rest of the body stay exactly as they are. Only the type spelling changes.

Before shortening the names I have to confirm they resolve here. The project probably has a global using or an alias that brings NameSpaces and NameSpace into scope, because the new uap files use them without a local using. I still need to check that this file sees them too. I also need to check that no other NameSpace type within the Desktop10 scope would make the short name ambiguous. A clean build is the main check. An existing round-trip test that writes a desktop10 node should still produce the same prefix and URI.